The KCD_Divergence curve currently draws as a step line. That reads badly for a divergence value that swings around zero. Show it as bars instead so the sign and size of each value stand out per bar. Its colour and weight stay as they are.

The study definition sets the KCD_Divergence curve (studyCurveDef5) with three display parameters: colour DarkGreen, weight 0.7, and curve type CurveType.StepLine. A step line joins the values into one continuous trace. For a divergence, where what matters is each bar's value above or below zero, that makes single readings hard to pick out. Switching the curve type parameter to CurveType.Bar gives each bar its own column. The null second argument stays as it is.

This only changes how the curve is displayed, not how it is computed. The surrounding work on invalid bars and repeated minutes in the KCD loop, and on the peakFilter argument, is separate. Tests that compare the last bar's Curves should not be affected by the display type, but it is probably worth a check that no test or saved layout expects StepLine for this curve. Colour and weight keep their present values.